In the M16000 calculation, the local variable that holds the current row number as a string is called `toString`. That name reads like a method call and says nothing about its role. It is used to build every field key in both loops, so it makes the key-building expressions harder to read and invites confusion with `ToString()`. Please give it a name that says it is the row index used in the field keys. Behaviour must stay exactly as it is: the same keys, the same attribute settings and the same values.

The `Calculate` method walks rows 1 to 11 twice. The loop index runs from 0 to 10, and each pass turns `1 + i` into a string with `Convert.ToString`. That string is spliced into keys such as "M16000_T_1_" + n + "_7". The first loop sets columns 8 and 9 to AUTO when column 7 equals 1 and to NORMAL otherwise. The second loop copies six figures from M15000_T_2 into columns 1 to 6. It then fills columns 8 and 9 from S03000 for NORMAL fields, or 0 when column 1 is zero, and sums them into column 10.

The trouble is only the name of the shared local, `toString`. It holds the row number, not a conversion routine. Because it sits beside `Convert.ToString` and reads like the familiar method name, someone skimming the key expressions could misread what is being concatenated. The comments around the attribute check and the empty-row rule already talk about "rows", so the variable should match that vocabulary. I'll call it `row`. It is short, it reads naturally inside the key strings, and it matches the comments.

I could go further. One option is to declare the string inside each loop. Another is to build a per-row key prefix, or to fold the two loops into one. I'm not doing any of that here. Merging the loops would change the order of evaluation. The existing comment says the attribute check in the second loop relies on the first loop having run, so the loops must stay separate and in order. A key-prefix helper would touch every expression and make the review larger than a rename justifies. Keeping the single declaration at the top, used by both loops, keeps the change purely lexical.

Every use must be renamed consistently. That covers the assignment in each loop, the column 7 test, the four SetFieldAttribute calls, the six copy lines, the two attribute checks and their conditional assignments, and the column 10 sum. If I miss one, the build fails, which is easy to catch. The risk that the compiler won't catch is changing a column suffix or a key prefix by accident while editing. The string literals such as "_8", "_9", "S03000_T_1_1_20" and "S03000_T_1_1_21" must come through untouched. The row 12 totals code after the loop presumably uses its own keys; I should check that it doesn't use `toString` and that nothing in that section needs the rename too.

There are no behavioural edge cases, because the values and the order of operations stay as they are. The zero-row rule still applies: a row whose column 1 is zero gets 0 in NORMAL columns 8 and 9. AUTO fields still keep whatever value they hold. The loop bounds stay `i <= 10`, which gives rows 1 through 11.

A test, if one exists for this calculation, should pin down the unchanged results. Set column 7 to 1 on some rows and not on others, and check that the AUTO/NORMAL attributes on columns 8 and 9 match. Give one row a zero in the source figure that lands in column 1 and check that it gets 0 in columns 8 and 9, while non-empty rows get the S03000 values. Also check that column 10 equals the sum of columns 8 and 9 in each case. Running it before and after the rename with identical outputs confirms that the change is purely cosmetic.